In the prepare-rows dialog, cancelling restores each borehole's row number but leaves any changed row order as edited. The user can end up with boreholes that have their original row but a new position within it. Cancelling should put every borehole back exactly as it was when the dialog opened, order included.

When the prepareRows form loads, it walks Main.getTerrain().BoreholesList and stores each borehole's NumberRowPrepared in the backup list. On cancel it copies backup[a] back onto BoreholesList[a] and closes the form. OrderNumberRowPrepared is never saved, so any reordering done during the session survives a cancel. That leaves row membership and ordering out of step. The fix is to save OrderNumberRowPrepared at load time alongside the row number and restore it in the same cancel loop.

I could store a single list of pairs or a small struct. A second parallel list, backupOrder, matches how backup already works and keeps the change small. It shares the existing index-matching assumption that the comment states: BoreholesList must keep the count and order it had at load, or the restore writes to the wrong boreholes. That assumption still holds. A test should change both the row and the order of a borehole, cancel, and check that both values match what they were before the form opened.